Several stock-in queries return wrong or failing results. Filtering by bin looks in the wrong column, so bin searches miss records. The "own data only" permission scope compares the bill's creator against the numeric user id, while the bill stores a user name, so users with that scope see nothing. The warehouse initialisation list fails as soon as a data-scope condition is applied. Loading a single bill's header returns one row for every product type instead of the bill's own product. These should all give correct results so permission-scoped users and bill screens work.

Four queries in this logic class are each wrong in a different way. In the where-builder near the top, when a bin id is supplied, the clause filters on P2. The bin id appears to live in StoreIn.BarCode4: the tests for UpdateStoreToPd set p2 on the row and then look the record up by BarCode4. So I filter on BarCode4, keeping the long.Parse round-trip so the value stays numeric.

The data-range switch for "9866", which limits results to the current user's own bills, appends StoreIn.Generateby compared against BaseOp.Userid. Generateby holds a user name, as the test fixture shows by setting Generateby='alice', so a numeric comparison never matches (and depending on the database it may fail on conversion). I compare against BaseOp.Username instead, quoted as a string and passed through SqlText. Whether SqlText already exists and doubles embedded quotes properly still needs a look. The "9864" branch keeps using StoreIn.Orgid, and it matters for the next fix.

IniWhsList selects FROM StoreIn a and then appends CreateWhere. The data-range clauses are written against the full table name, as in StoreIn.Orgid and StoreIn.Generateby. Once the table is aliased, SQL Server no longer accepts the base name, so any scoped user gets an error. I could alias the clauses instead, but other queries probably share CreateWhere and refer to StoreIn by name. It is simpler and more local to drop the alias here and qualify the selected columns as StoreIn.PdTypeID, StoreIn.PdNo and StoreIn.PdName.

In the bill-header query, PDType pd is joined with a comma and no condition. That is a cross join, so the header repeats once per product type and the pd.* columns come from arbitrary rows. I replace it with a left join on a.PdTypeID = pd.PdTypeID. A left join rather than an inner join keeps bills with no product type, or a missing one, visible with null product columns. The other left joins and the StoreID condition stay as they are.

Tests should cover each fix. A bin filter should find a record by its BarCode4 value. With Datarang set to "9866", InformList should return only the bill whose Generateby matches the current user name, which is the 'alice' bill in the fixture. IniWhsList should succeed and return PdNo while Datarang is "9864". RetrieveRow should return exactly one header row with the matching product's fields. Any caller that relied on the old P2 or user-id behaviour probably needs checking too.